WelbeBex's alert misbehaves when an app opens more than one alert. On an activity that has already shown an alert, pressing back fires the next alert's Closed callback more than once. After an alert has been shown on one activity, an alert opened on a later activity is still built on the earlier activity's view tree. The alert should close exactly once on back and should always appear on the activity that opened it. The tests should cover both cases.

Each time the alert is opened, the current code subscribes HandleBackPressed to the activity's BackPressed event, on either XActivity or XAppCompatActivity. It never removes a handler it added before, so the second alert on the same activity carries two subscriptions, and one back press closes it twice. The view tree is built only when container is null. A second activity therefore reuses a container whose Context is the first activity. That holds on to an activity that may be gone, and the alert is not shown in the new activity's content. To fix the handler, I unsubscribe before subscribing. Unsubscribing a handler that was never added does nothing, which makes this simpler than keeping track of which activities already hold it. For the tree, I rebuild when container.Context differs from fromActivity, and first remove the old container from any parent it is still attached to. Styling such as MaximumWidth then comes from the first configuration shown on each activity, and the comment has to say that.

I add two tests. The first opens an alert on an activity and taps OK, then opens a second alert on the same controller with a Closed counter, presses back, and asserts that the counter is exactly 1. The second launches a new activity after an earlier alert, opens an alert on it, and reads the Context of the last child of the content view. It asserts that this Context is the new activity.